Tidy up the `throughCoin` component so it reads like ordinary hand-written C#. `Start` uses a pointless self-reference to launch its coroutine, and the time-limit check is written as a negated comparison that is hard to read. Behaviour must stay exactly the same, including the coin cooldown.

In `Start`, the code copies `this` into a local `_this` only to call `_this.checkThroughCounter()` inside `StartCoroutine`. That is the same as calling `checkThroughCounter()` directly, so the local can go. The cooldown check computes `secondsSinceLastThrough` from `globalVariablesOb.getTimestamp()` minus `_last_through_coin` and then tests `!(secondsSinceLastThrough >= secondsCanThroughCoinsIn)`. For integers, that negation is exactly `secondsSinceLastThrough < secondsCanThroughCoinsIn`. I'm rewriting it that way and keeping both branches of the if/else as they are, so nothing observable changes.

I considered collapsing the if/else into one assignment of the comparison result. I'm leaving that for now to keep this edit mechanical and easy to check. The boundary is the case to watch. When the elapsed time equals `secondsCanThroughCoinsIn`, the strict less-than is false, so `canThroughCoinLimitedByTime` still becomes true, as it does today. A test should pin down the values just below, at and above the limit.